In the methods that walk column and row leaf nodes to build drag info and pick related levels, local variables carry generic numbered names like node2, node3, info2 and level2. These say nothing about whether they hold a column node, a row leaf or drag cell info. That makes the code hard to read and easy to misread when the row and column branches sit side by side. The variables should get descriptive names that make their role clear, while behaviour stays exactly the same.

When relativeCol is non-negative, the first block gets a leaf from this.Cols.GetLeafNode and walks up through ParentNode until it hits null. For every node not named "Root" it builds a CellInfo holding the node's FieldName, Title, Name and the node itself, plus the DummyLevel from this.Cols.GetLevel, and it sets Direct to PageDirect.ColDirect. It calls infos.AddDragInfo only when that level's Dragid is greater than zero. Further down, two near-twin blocks choose the cols or rows DummyLevels collection. One takes the row leaf's RelatedLevels, the other the column leaf's, and each falls back to this.Cols or this.Rows. All of these locals are named node2, node3, info2 and level2. Those suffixes carry no meaning, and in the mirrored row/column blocks it is easy to lose track of which axis a variable belongs to.

I will only rename the locals. In the walk-up loop, node2 becomes colNode, info2 becomes colDragInfo and level2 becomes colLevel. In the level-selection blocks, the row leaf becomes rowLeaf and the column leaf becomes colLeaf. Each name states its axis and purpose. I considered pulling the row and column walks into a shared helper, which the duplication invites. I am not doing that here, because it would change structure and I want this edit to be purely about readability and clearly free of behaviour change.

Every rename is local to its block, so no outside callers or members are touched. I do need to check that the new names don't clash with other locals in the same method scopes, since C# forbids shadowing in nested scopes. The row walk earlier in the same method probably uses names like node or info, so colNode and colDragInfo should be distinct, but I will confirm that. The conditions stay the same: the null checks on the leaf and on RelatedLevels, the comparison with "Root", and Dragid > 0. I have to copy each one exactly.

No new tests are strictly needed. Existing tests on drag info and related-level selection should pass unchanged. If coverage is thin, a useful test would check that a column leaf with a non-Root ancestor whose level has a positive Dragid produces a ColDirect drag info, and that a column leaf with RelatedLevels replaces this.Rows.